The WPF demo programs, WpfLiveBindingDemo and OpcDAQualityDecoder, can stop before their window opens when the page that App.xaml's StartupUri names is not compiled at the root of the program's resources. Nothing catches this today. We want the tests to fail whenever a startup page is missing from that root, so the break is found before anyone runs the program.

WPF resolves StartupUri against the root of the program's compiled resources. If the page's XAML is moved into a folder, or its build action changes, the page ends up at another key or is dropped. The build still succeeds, and the program fails only at startup. The existing tests in this class check the demo's string resources through reflection, but nothing checks where the startup page landed. I will add a theory with one case per program. It loads the assembly by name, opens the "<program>.g.resources" manifest stream with a ResourceReader, and asserts that the root key, such as "mainwindow.baml" or "window1.baml", is among the entry keys.

I read the .g.resources keys directly rather than launching the app or reading App.xaml. That keeps the test headless and pins down exactly what the runtime looks up. The keys appear to be lowercase, so the expected names are written that way. Loading "OpcDAQualityDecoder" by name probably means the test project has to reference that project as well; I still need to check this. The test needs the System.Collections and System.Resources usings.